When a database call fails, for example because a query names a sort column that does not exist, the connection it opened never goes back. Repeated failures pile up open sessions on the server. Failed calls that return a reader or a DataSet should release their connection just like successful ones do.

The reader helper sets the command to stored procedure, attaches the connection and calls ExecuteReader with CommandBehavior.CloseConnection, so the connection closes when the caller disposes the reader. If ExecuteReader itself throws, though, no reader exists and nothing ever closes the connection. The DataSet helper calls conn.Open(), sda.Fill(ds) and conn.Close() in a straight line, so an exception from Fill skips the close. Both methods leak a connection whenever the server rejects the statement.

A using block does not fit the reader path, because a successful call has to leave the connection open for the reader. So I wrap only the reader creation in a try and, in a catch, close the connection and rethrow. Success keeps the CloseConnection handoff. For the DataSet path a try/finally around Open and Fill works, because the DataSet is already detached when it is returned. Any other helpers with the same pattern probably need a look too. The test makes a DataSet call fail repeatedly through SearchForPrint with a bad column. It then checks that the PROCESSLIST session count grows by less than the number of failed calls.